When the last unit of an item is removed or sold from the inventory, the entry sometimes stays in the list even though its amount has hit one or zero. The matched slot should always disappear, so the inventory and market displays stay correct.

The removal paths loop over items, find the matching entry at index i, and check its Amount. When it is the last unit, or when Amount drops to zero or below, they call items.Remove(item). That removes by reference. The comment on the first path even says only the entry that is this same object goes. The item passed in is probably a separate instance that only matches items[i] by some other criterion. In that case Remove finds nothing, quietly returns false, and the stale entry remains while SelectedItem is cleared anyway.

I'll switch all three spots to items.RemoveAt(i), since i is already the slot we matched. That is simpler than overriding equality on the item type, which could affect other lookups. I still need to check that each path stops iterating after the removal. Otherwise the shifted indices would skip an element. A test should pass a distinct but matching item with amount 1, and another whose amount reaches zero, and assert that the entry is gone in both cases.